Several kaiju test classes each carry their own copy of the same small helpers: reflection field access, capturing what the mod prints to the console, and running the session until a condition holds. These copies have already drifted apart. The test classes should share one definition so the helpers behave the same everywhere and a fix lands in every class at once.

Right now this class defines its own FieldOf, Field<T> and SetField. They reach instance fields through reflection with public and non-public binding flags. It also defines Logged, which swaps Console.Out for a StringWriter while an action runs and restores it in a finally block. Other test classes copy these same bodies with small differences. One builds the field helpers on its own BindingFlags constant. Another names Logged's parameter differently. RunUntil exists in two forms: one steps 0.25 s and returns nothing with the condition first, the other steps 0.1 s, takes seconds first and returns a bool. Keeping these in sync by hand is already failing.

I'll delete the local copies here and pull the shared ones in with a using static on FennoVio.Tests.GameFixture. That way the call sites, such as Field<T>(…) and SetField(…), stay unchanged. RunUntil needs the session, so it probably becomes an instance method called as game.RunUntil(seconds, done). The Mothra tests must be reordered to that argument order. The shared version should return whether the condition held, since some callers assert on that result. The Health helper here stays local. After this, the tests using Field, SetField and Logged should still compile and pass, which checks that the shared helpers match the old ones.